The guest folio form still calls the plan calculator through its old member names. These are the ones for syncing the guest's ids, loading booking data into ContactData, deleting the temporary rows and reading the reservation's expiry date. The calculator no longer exposes those names, so the form does not compile against it. The form should use the calculator's current members and behave exactly as before.

This part of the form talks to _planCalculator in three places. When FolioNumber doesn't match the resource string, it calls SetMembershipGroupID(GuestId, 0, Nothing, Nothing). For an existing booking (_bookingId > 0) it calls GetListings(ContactData), then LoadBookingIntoForm, then DeleteTempRR(GuestId). It then compares GetExpiryDateOfReservation() with Date.MinValue to decide whether dtpExpiryDate is checked and what value it gets. The calculator's surface has moved on. Those operations are now SyncPayIds, LoadGroupInfo, DeleteRecord2 and a LastDate property. So I rename each call and keep the arguments and the order of calls unchanged. The order matters: ContactData has to be filled before LoadBookingIntoForm reads it, and the temp rows are deleted only after that. Adding compatibility wrappers on the calculator with the old names would be an alternative, but it would keep two vocabularies alive. The save path in another part of the class is being moved the same way, with LoadContact also becoming LoadGroupInfo, so the whole form stays consistent.

LastDate is read as a property now, but the Date.MinValue check still leaves the picker unchecked when there is no expiry, and the slot 201 check is untouched. A test should load an existing booking and pin down three things. The picker is unchecked when LastDate is Date.MinValue. It is checked and set to that date otherwise. ContactData is populated before the form fields are read.